The defect tool reports and persists its results inconsistently. The defect-count result keeps showing the configured maximum rather than the number actually found, so a clean image still reports defects. The per-defect area, centre and roundness outputs are declared with the wrong value kinds. Copying one defect tool onto another drops the result threshold, and reloading a saved job forgets the detection number. A new tool also starts with an unexpected region type. Results should reflect what was found, and save, load and copy should keep every setting.

When I trace the result path, `InitializeResultData` and the refresh method both write `DetectionNumber` into `PropertyNames[1]`, which is the defect count. After a run, the tool computes `FoundNumber = Math.Min(DetectionNumber, SpDefect.Count)`, loops over that many defects and fills in their slots. It never writes `FoundNumber` back to the count. A job configured for three defects therefore reports three even when it finds two, or none. Downstream logic that reads the count is misled, and so is anyone looking at the display. The fix is to set `PropertyNames[1]` to `FoundNumber` right after it is computed, before the loop. That covers the cap as well: with 7 found and `DetectionNumber` 5, the count is 5, which matches how many slots are drawn and filled. When nothing is found, the count becomes 0.

The five per-instance outputs are built with `GenInstanceDict` and the quote types 一维数组 and 一维点数组. Each slot actually holds one value per defect index: a single area, X, Y or roundness number, or a single point for 中心XY. I am declaring them as `QuoteType.Float` and `QuoteType.Point` so the declared kind matches what is stored. I am changing both the initialise path and the refresh path, so the two stay identical.

Persistence and copying have two gaps. In the copy branch that reads from `DvDef`, `ThresholdRgn` is copied but `ThresholdRst` is not, so a duplicated tool silently keeps its own result threshold. I am adding it next to `ThresholdRgn`. In the XML load switch, `ThresholdRst`, `DilationSize` and the area limits are all read, but `DetectionNumber` has no case. A saved value is lost on reload and the tool falls back to its default. I am adding a `DetectionNumber` case that parses with `Convert.ToInt32`, matching `ThresholdRst`. If the attribute is missing, the current value stays, as it does for the other settings.

The initial ROI type in `IniToolRoiData` is `RoiType.RoiInRect1`. I am switching it to `RoiType.Rectangle` so a fresh tool starts with a plain rectangle. I still need to check that the ROI editing and drawing code handles `Rectangle` for this tool the same way it handled the old value.

Some related changes belong with this one. The settings dialog should also push `IsInvert` from its checkbox when it writes all fields back, so a value that was never clicked still reaches the tool. `PointF4`'s four-argument constructor should take radius before Z, so callers building defect points get the fields in the right order. I am not changing the pipeline that finds the defects, sorts them and filters them by area and shape; I am only fixing what gets reported and what gets kept.

A test should run the tool on a synthetic grey image with two dark discs and `DetectionNumber` 3. It should check that the tool fails, that 缺陷个数 is 2, and that the centres and areas come out largest first. It should also run a blank image and check that the tool passes with a count of 0. A second test should load a tool with every setting set to a non-default value, duplicate it into another tool, and save. It should then check three things: reloading and saving again gives identical XML, the copy matches the source apart from its name, and `DetectionNumber="3"` survives. That last check catches the load gap.